ProductsForm and the other forms call helpers with meaningless short names such as hoa(), acu(), dfr() and bby(). A reader cannot tell what a call does without opening it. The calls should use names that say what they do, and behaviour must stay exactly the same.

In ProductsForm the constructor calls hoa(), and the comment explains that hoa runs first so that every field is set before use. That is the role InitializeComponent plays in a designer form. The save handler fetches the data service through SessionStore.acu() and then calls SaveProduct. The same opaque names turn up across the other forms: acu for the data service, dfr overloaded on ReportViewer for screen setup, mouse-enter handling, culture lookup and text normalization, and bby for translation. I rename each one to say what it does. hoa becomes InitializeComponent, and acu becomes GetDataService everywhere, including the test helper.

This is a rename only, so ordering and arguments stay the same. The comment in ProductsForm has to follow the new name. Each definition probably needs renaming in step, and every caller in the project needs a look. The build plus a test that saves a product are the checks that matter.